Nothing checks the in-game rating prompt from end to end. We need coverage showing it appears only at the right battle count, is not repeated once shown, and that a five-star rating sends the player to the store listing and stops all later prompts.

The app-rating flow spans several pieces: AppRater decides through AskForRating and ShouldAskForRating, the ScreenManager shows the popup held in its _ratingPopup field, and RatingPopUpScreen takes stars through ChooseRating and confirms through PressedOk. Nothing exercises them together, so a regression in the milestone check or the store redirect could go unnoticed. I'm adding a test next to the existing screen-manager tests instead of unit-testing AppRater alone, because the useful guarantee is the whole chain: the decision, the popup appearing on the screen stack, and the URL being opened.

The test starts the game with Launch(5) and builds the popup with five Image stars. Then it checks that AskForRating(4) returns false and AskForRating(5) returns true. Since the popup arrives asynchronously, Until waits for the screen count to reach two. After that, ShouldAskForRating(5) must be false so the same milestone isn't asked twice. Choosing five stars and pressing OK should set AcceptedToRate and open the market URL. Finally, ShouldAskForRating(30) must be false, which confirms that accepting stops all future prompts.